The generated serializer no longer matches the rest of the project. The scene-change enum it reads uses the old member names (PLAY, SHOP, ITEMBUY and so on), but the scene list is now Clan, Collection, Friend, Game, Init, Lab, Loading, Lobby, Login, Logo, Notice, Ranking, Setting and Shop. Every varint field header also names the wire type in a way the project's ProtoBuf library does not use. Until this is fixed the serializer cannot build, and scene-change messages cannot be decoded. The wire numbers and encoding must stay the same.

Today the serializer's enum reader for `sylefen.SceneChange.Type` reads an Int32 and switches on 1 through 14. It returns members such as PLAY, SHOP, ITEMBUY, INN_COOKING, CUSTOMMAP and INN_BLENDER. Any other number falls through to `source.ThrowEnumException`. The message writers in this file (`SelectCustomMap`, `SelectCustomMapResult`, `SellItem`, `SellItemResult`, the invite-room messages, `SetClanCommentResult` and others) all write their integer fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then call WriteInt32 or WriteInt64.

There are two causes, both about names. First, the `SceneChange.Type` enum now declares the scene set Clan through Shop, so the old member references no longer resolve. Second, the `WireType` in the ProtoBuf library this project builds against spells the varint member `Variant`. The sibling serializer partials (the post, kick-player and pet-rename code) are being moved to `WireType.Variant` at the same time. This file has to follow, or the partial class will not compile as a whole. I still want to confirm the spelling in the library itself rather than rely only on those files.

For the enum, I keep the wire numbers 1 to 14 and only change which member each number maps to. The new assignment follows the alphabetical order of the new names: 1 is Clan, 5 is Init, 8 is Lobby, 14 is Shop. The other option the code suggests is to keep numbers tied to some meaning of the old names, for example 14 to Shop because SHOP once existed. But old SHOP was 2, and the old and new sets do not correspond one to one, so that would be guesswork. The mapping has to match the numeric values declared on the new `SceneChange.Type`. I need to check that enum's declaration and the server's numbering so that, say, 4 really means Game on both sides. The fall-through to ThrowEnumException for unknown numbers stays as it is.

For the writers, only the enum member name changes. The field numbers, the default-value guards (`!= default(int)`, `!= default(long)`), the unconditional writes for required fields like `skillID`, `AttackedID`, `AttackerID` and `status`, and the WriteInt32 and WriteInt64 calls all stay put. Since `Variant` names the same varint wire type, the bytes produced should be identical. I should confirm it has the same numeric value in the library.

Other parts have to agree too. The matching enum writer for `SceneChange.Type`, which probably lives elsewhere in this partial class, must map members back to the same numbers, or round trips will break. The pet-rename partial is being renamed from `TorvoVan` to `SyleFenSerializer`, and the `Packet.Type` reader is being remapped as well. Any remaining `WireType.Varint` or stale enum member anywhere in the partial class has to be swept up in the same pass, since one leftover will stop the build.

A test should round-trip each of the 14 scene values through serialize and deserialize and check that the number maps to the expected member, such as 1 to Clan and 14 to Shop. It should also feed 0 and 15 and check that ThrowEnumException still fires. For a couple of writers, such as `SellItem` with nonzero `idx` and `count`, it should pin the exact bytes so the wire type in the field header is still varint. It should also check that zero-valued optional fields are still omitted.